The annotation options interface can report sort order and part-matching parameters, but COM callers have no way to get the physical annotation options kept for a particular physical document. Physical annotation needs those per-document options, so they should be reachable through the options interface.

Today the options interface exposes GetSortOrder, GetMatchParamsCount and GetMatchParam, and nothing for physical documents. The factory now builds physical annotators alongside logical ones, so whoever holds this options object probably needs per-document physical settings. I will add FindPhysicalAnnotateOption, which takes the unique ID path and the document name as BStr and returns an IPhysicalAnnotateOptions marshalled as an interface. It returns null when nothing is kept, which is more natural for callers than an out parameter with a bool.

This is an IUnknown-based COM interface, so member order fixes the vtable. I am placing the method between GetMatchParamsCount and GetMatchParam, probably to match the layout the native side expects. That moves GetMatchParam's slot, so every implementer and consumer has to be rebuilt together. A test should cover a hit, a miss returning null, and GetMatchParam still returning the correct name and physical flag.